The helper that writes whole numbers into the data file goes by several unclear or inconsistent names across callers. Point coordinates, importer IDs and upgrader values should all be written through one clearly named helper that always uses the invariant culture, so the output stays consistent.

Today MetaVector builds its point element by scaling each of x, y and z, rounding with CInt and passing the result to XmlHelpers.UtilXmlIO.FormatInteger. Any component that is exactly 0.0 is left out. The XmlHelpers module is being reorganised so that UtilXmlIO reads and writes data-file text in one place, always in the invariant culture. Its integer writer is getting a single descriptive name. Other callers use other names for the same job: VissimImporter uses Encode, and TransytXmlUpgrader uses method_2 and method_8 for reading and writing. Those calls all move to the matching read and write names. This file only needs its integer-writing call renamed.

I am deliberately not changing the scaling, the CInt conversion or the zero test here. This is a rename to the shared writer, and the output format should stay the same. I should search for any remaining FormatInteger callers, since they will probably stop compiling. A test should serialise a point that has a negative component and a zero component. It should check that the zero element is omitted, and that the text is identical when the current culture is one with a different negative sign or digit formatting.